This game file imports a long list of engine namespaces it never uses, such as cameras, AI, UI, IO, resources, render and screen effects. The clutter hides the file's real dependencies. It should import only what it needs, with no change to how the game behaves.

The file's header pulls in System.Text and about twenty Engine namespaces. The body appears to use types only from Engine, Games, Games.Action, Gui and its API, Input and its API, Physics, Online and its API, Audio, and Graphics and its API. As far as I can tell, nothing comes from Engine.Cameras, Games.Input, Games.Action.AI, Games.Action.Cameras, Games.UI, Engine.IO, Engine.Resources, Engine.Render or Graphics.ScreenEffects. These imports probably date from an earlier shape of the code. I will delete them outright rather than silence the warnings or move them into a shared global import, because either of those keeps the false dependencies alive. The sibling screens and gameplay files carry the same stale lists, so I am cleaning those in the same pass.

One risk is that a removed namespace supplied an extension method or a short type name I overlooked. That would show up as a compile error, not a silent change, so a clean build settles it. A narrower risk is that removing an import resolves an ambiguous name differently; I still need to confirm that no name was ambiguous before. A test should run the game from its entry point with scripted input and check that the printed output stays the same, so any behaviour change is caught.